Several weapon, bullet and health scripts have small bits of clutter around spawning. Some keep a rotation in a temporary variable that is used only once. Others assign an instantiated object to a local that is never read. One chains `transform.transform`. I want these spawn sites tidied so they read directly, with no change to gameplay.

In SelfGuidedWeapon, the rocket spawn copies activeGun's transform rotation into a local Quaternion, `qua`, and the only use of that local is the Instantiate call. The same pattern shows up in RPK and Weapon. In bullet's default branch the spark is stored in `spark1`, which is never read. Health keeps an unused `ps` from the explosion Instantiate, and it writes through `obj.transform.transform`. None of this is a bug. It is noise that makes the spawn code harder to scan.

For this file I pass `activeGun.gameObject.transform.rotation` straight into Instantiate and drop `qua`. The rotation is read at the same moment, so the rocket spawns exactly as before. The lines that set BulletMain.car, the position and the csGuidedMissile target stay as they are. I considered going further and caching the repeated GetComponent<RocketBullet> calls, but I'm leaving that out to keep the change purely cosmetic. A quick play test should be enough to confirm that guided rockets still spawn at the gun with its rotation and lock onto the target.